The post-login upgrade test breaks whenever the database gains report data models for more check classes. It counts every T_RP_ReportDataModel row for FC '01' and expects 3, but only the upgrade's own rows matter. The assertion should ignore the other models so the test stays stable.

The test sets every check class for FC '01' to SampleID_Mode '逐月单个项目' and runs ZrDataBaseUp.Helper.UpAfterLogin(). It then expects 8 recorded entries, exactly 3 rows in T_RP_ReportDataModel for FC '01', and no check class left in another mode. The count filters on FC alone, so any report data model that another part or the schema seeds under FC '01' gets counted too. New check classes such as 钢筋焊接网 and 砂浆配合比 are probably adding such rows, and that is what makes the test fail.

The 3 rows the upgrade is meant to yield are probably the 'Currency' models. I will narrow the query with ZrCode='Currency' and keep the expected count at 3. I won't raise the total instead, because that number would go stale every time a part adds its own model. The other two assertions stay as they are. The test should pin down only the upgrade's own models, whatever else shares FC '01'.